The shared loan and billing enumerations now use new, descriptive Czech member names with diacritics. The screen that picks loans for running or final invoicing still refers to the old names for loan state, billing kind and running-billing variant. It also mixes spellings within itself. As a result it no longer builds against the framework. Bring it in line with the current names so the project compiles again. Which loans are offered, the billing kind each one gets, its "up to" date, and the checkbox filtering must all stay exactly as they are today.

This method builds the list of loans offered for invoicing. The query first seeds each row's DruhDL as final when the loan is closed and as running otherwise. The per-loan loop then resets DruhDL to a "none" sentinel and works out the real kind. A closed loan with a DatumUkonceni gets a final kind up to that date. An open loan gets a running kind, depending on PrubezneVyuctovat. That means end of month, every PeriodaPrubeznehoVyuctovani days, or simply up to the chosen date. If a loan is still out and nothing is due, it gets a service/sale kind up to the latest matching return date. Finally, a row reaches zapujckykFakturaci only if its kind matches a ticked checkbox.

The logic is sound. The trouble is that every enum member it names uses the old vocabulary: UzavrenaPronajem, Zarucena, Konecna, Prubezna, Žádná, Služby, ManualneMesic, ManualneDen and ManualneRuckou. The enums have been renamed, so this no longer compiles. The file was not even consistent before, since it used Služby where a sibling file used SluzbyProdej. I map each one by meaning, not by position. The closed-loan state becomes StavZapujckyEnum.Vráceno, and the lent-out state becomes Zapůjčeno. The billing kinds become Konečná, Průběžná and Prodej_služba, with Neurčeno as the "nothing due" sentinel. The variants become Ke_konci_měsíce for the month-end branch and Dle_periody for the branch driven by the period length. K_zadanému_datu covers the branch that bills up to datumKeDni. The comments in each branch confirm these pairings. The related query file maps its own states the same way, which is reassuring.

I could cast to the underlying integers, or I could ask for the old names to stay as obsolete aliases in the enums. Casting hides the intent and breaks silently if the ordering ever changes. Aliases would keep two vocabularies alive. The new names with diacritics and underscores are probably meant to be readable directly, perhaps even as display text. So I switch to them outright, as the neighbouring files are doing, rather than adding an indirection layer.

The sentinel needs care. Neurčeno must be the value that none of the three checkbox branches accepts. If it were, say, the first enum member and something else defaulted to it, rows could still not leak into the grid, because only Konečná, Průběžná and Prodej_služba are ever added. The service/sale branch also tests DruhDL against the sentinel, so it must use the same member as the reset. Otherwise the branch would never fire. The initial kind set in the query is overwritten anyway, so its mapping only needs to compile. Still, I keep it meaning the same thing. I also need to check whether the renamed members kept their numeric values, because these states are persisted. A change there would need a data migration, not just a code edit.

Other places use the same enums and must change together. These include the query that builds the candidate list, the action that records final versus partial settlement, the lend-out action and the handover protocol. Any remaining references to old names elsewhere in the project will surface as build errors, and each one deserves the same meaning-based check.

A test should pin down the computed DruhDL and KeDni for each combination. That means a returned loan with and without an end date, and each running variant. For the month-end variant, the test should use a chosen date that is and is not the last day of its month. It should also cover a period whose next date lands before or after the chosen date, and a lent-out loan with only service rows. It should also check that unticking each checkbox drops exactly its kind, and that sentinel rows never appear.